Several test files each read the framebuffer with their own raw OpenGL readback and bottom-up row arithmetic. Pixel checks should read the last frame through one shared helper, with the origin at the top left, so tests no longer need OpenGL imports.

The App51_DoubleContour test reads the whole window into a flat RGBA byte array with GL.ReadPixels. It counts pixels whose red and green are both 255 and asserts that i / 4 / wd < h / 2. That index is an OpenGL row counted from the bottom, so the check really means "lit pixels lie in the lower half". AppsE2Tests already has private frame() and count() helpers that flip the rows to a top-left origin. I plan to move them into TestWindow as public helpers and use them here, then drop the OpenGL using. This file already calls indices and field unqualified, so frame() should resolve the same way.

The bound has to stay the same. For a GL row r, the top-left y is h - 1 - r, and r < h / 2 becomes y >= h - h / 2. This still holds under integer division when h is odd, so the set of allowed rows does not change. I now take h from f.GetLength(1) rather than from ClientSize. The rest stays: the 20 gfxPoints indices and the lit count in 10..80. The other call sites need matching rewrites. App46_Stream's single-pixel read converts its bottom-up row to top-left, the pixel helper moves out of its test file and probably into TestWindow, and Delaunay3 switches to count().